Three problems in our signing utility class need fixing. Stripping signature-value elements from a signed XML document does not remove all of them: some stay behind, and prefixed or namespaced elements are never matched at all. Signature verification always writes the data and signature to c:\rennefen and shows a message box. On normal installs this is an unwanted popup, and verification fails before the check if that folder is missing. Capturing the output of the external command sometimes returns truncated text. I want all signature elements removed, the debug dump kept to dev mode, and command output captured completely.

The signature-stripping routine loads the bytes into an XmlDocument and calls GetElementsByTagName(SIG_VALUE_TAG). It then walks the returned XmlNodeList and detaches each node from its parent. That list is live, so removing a node while iterating over it shifts the remaining entries, and every other match can be skipped. The single-argument call also matches on the qualified name. An element carrying a namespace prefix is therefore not found. I plan to use the overload that takes a local name and a namespace, passing "*" as the namespace. I will copy the matches into a List<XmlNode> first and remove them afterwards. A test should use a document with several signature-value elements, including a prefixed one, and check that none remain.

In verification, the code unconditionally writes 1.xml and 1.sig under c:\rennefen and pops a MessageBox before cms.CheckSignature runs. If the folder is missing, File.WriteAllBytes throws and the real check never runs. In production the popup is plainly debugging leftover. The logging around it already uses RennefenLogger.infoDevMode, so I will wrap the dump and the popup in a GenericArmEngine.devMode check and update the comment so it says the folder matters only in dev mode. With dev mode off, verification should reach CheckSignature without touching the disk.

For the external process, the code loops while StandardOutput.Peek() > -1 and then does the same for StandardError. Peek can return -1 just because the child has not written yet, so the loop exits early and output is lost. Reading the two streams one after the other also risks a deadlock if the child fills the stderr pipe while we are blocked on stdout. Reading both synchronously with ReadToEnd has the same deadlock problem. So I will collect stderr asynchronously through ErrorDataReceived and BeginErrorReadLine, appending under a lock. Meanwhile I read stdout to the end, call WaitForExit, and then append the stderr text.

The resulting string keeps the old order: stdout first, then stderr. This assumes the process is started with RedirectStandardError enabled, which async reading requires; that still needs a look. The parameterless WaitForExit should flush the async error handler before returning. A test should run a command that writes a lot to both streams and check that the returned string contains both streams in full, stdout before stderr.